The InputUpdate validation in the 3D registration page tracks whether the form is complete in a boolean called `test`, and the email check goes into a second boolean called `test2`. Neither name says what it holds, so anyone reading the method has to trace every branch to find out that `test` means "all fields pass" and `test2` means "the email matches the pattern". The sibling password-change and recovery pages have the same habit with `test`, `b` and `flag`. I want these locals renamed so the intent is obvious, and so all the pages read the same way. Behaviour must not change.

Right now InputUpdate in UIPage_3D_Register starts with `test` set to true. It then checks the login field against a lowercase-alphanumeric regex, checks the two password fields and the name field, and matches the email against a long case-insensitive pattern, keeping that result in `test2`. Each failed field turns on or off its skin icons and sets `test` to false. An unchecked `checkboxPolicy` also sets it to false. At the end `buttonRegister.disabled` becomes `!test`. The logic is fine. The names are the problem: `test` really means the whole form is valid, and `test2` really means the text is an email.

So I am renaming them: `test` becomes `valid` and `test2` becomes `isEmail`. For the email I am keeping a local rather than inlining the Regex.IsMatch call into the if. The pattern is very long, and a named boolean makes the condition readable. I am also not pulling the pattern out into a constant or a helper. That would be more than a rename, and the point here is a purely mechanical change that a reviewer can confirm by eye.

For consistency I am applying the same name to the other pages. UIPage_3D_PassChange uses `b`, UIPage_3D_PassRecover uses `test`, and UIPage_PassChange uses `flag`, and all of them become `valid`. While I am in PassRecover, its `tmp` holding the unescaped message becomes `unescaped`. In UIPage_PassChange, the Update method reuses `gameObject` as a local, which shadows the inherited property, and it also has `current1` and `gameObject1`. Those become `selected`, `eventSystem` and `focused`. I have to make sure every use in a method is renamed, including the BaseEventData constructor argument, so that no stale reference is left behind and no new name clashes with a field.

There is no new behaviour to test. A quick manual pass on each page is enough: the button should stay disabled until every rule passes, including the policy checkbox on the register page. The Tab and Enter navigation in PassChange should still cycle through `tabObjs` and call ChangePass on the last field. Beyond that, the code compiling is the main check.